The geometry bounds type carries many alternate names for the same members. One of them is a second spelling for getting the centre, and call sites use both spellings. The aim is to retire the redundant aliases so that each operation has one name. This screen's hint and spawn effects should then compile against the canonical centre accessor and behave exactly as before.

In this form, three places take the centre of a control's absolute bounds. One builds the hint effect path: it starts at the hint point, passes through SceneView's centre, and ends at that centre's X level with the start. Another spawns the dispatcher effect on `a` when no other target applies. The third spawns on CommandPanel. All three call the alias Center(). The bounds type defines Center() as a plain forward to GetCenter(), along with a long list of other aliases. That alias block is being removed, so these calls would no longer compile.

The simplest fix is to call GetCenter() directly. I am not keeping an extension-method shim, because that would bring back the duplication we are removing. The values are unchanged because Center() only forwarded to GetCenter(), so the float cast on X and the Vector22 cast stay as they are. The other callers being moved to canonical names (GetCenter, GetTopLeft, GetMax, indexers, X/Y) also need to build. Some removed aliases may still be used in files I haven't checked, so I'll grep for them. A test should confirm that the effect start, mid and end points and the spawn positions match the bounds centre.